DBSyncManager is a singleton, but the repositories and DB services it needs are bound to the scoped AppDbContext. The only way to use them today is to create a scope per use, and one context can't be shared safely when sync stages run concurrently. Singletons should be able to hold repositories and services directly, concurrent callers should work, and the DI registration comments should say so.

Right now AppDbContext is registered with AddDbContext and is scoped. Services and repositories are transient and share the context of the scope that resolves them. The registration comments say this outright: repositories must be resolved within a scope and never from singletons, and DBSyncManager has to create a scope to get a context. That rule is the problem. A singleton that holds a repository pins one context for the life of the process. Concurrent sync stages sharing one context would use a DbContext from more than one thread, which EF does not allow.

I'm going to move context ownership into each call. Repositories and DB services will take IServiceScopeFactory, open a scope per operation, and use a short-lived context from it. Queries run no-tracking, and saves or full syncs complete inside that one context. The other options are making every caller open a scope or registering the context as transient. Both still leave a single instance exposed to concurrent use, or make callers manage lifetimes. The registrations in this file can stay transient. Only the comments change, so they no longer forbid singleton use.

Multi-step writes such as saving a document with its lines need to stay in one context and one transaction. Tests should run repositories against a real SQLite file, including concurrent calls through one instance.